When a guide path is drawn on the map and its target moves somewhere no path can reach, the old path stays on screen. The line keeps pointing along a route that no longer leads anywhere useful. Once a path search fails, the map should redraw without the path, just as it redraws when a new path is found. This matters because players follow that line. A stale route sends them the wrong way with nothing to show the guide has lost its way. A test should guard this behaviour.

In the guide-path UI, the path search hands its result straight into the `_paths` field through the out parameter of `scene.FindPath`. On success the code calls `SetVerticesDirty()` and returns. On failure the out parameter has still overwritten `_paths`, probably with null or an empty result, and no redraw is requested on that branch. My guess is that the code after the failed search decides whether to clear the drawing by looking at whether a path was held before. That check now sees nothing, because the failed call has already wiped the field. So the vertices are never dirtied and the old line stays drawn. I still need to read that fallthrough code to confirm how it handles `_paths`.

The simplest fix is to receive the search result into a local and copy it into `_paths` only when the result carries `PathFoundResult.Success`. A failed search then leaves the previous path in place for the code that follows, and that code can see there was a path and clear it with a redraw. I prefer this over adding a second `SetVerticesDirty()` call on the failure branch. That would redraw on every failed tick, even when nothing was drawn, and the existing clearing logic would still be blind to the lost state.

The test needs real pathing. I build a nav object from the walled grid fixture, put a host on nav layer 0 at (0.5, 0, 0.5) and make it the follow target. I add a spot guide at (4.5, 0, 0.5) and create a `MapGuidePath_Dll` with `minDistance` 1, counting dirty-vertices callbacks. The first tick should redraw once. After moving the spot to (20, 0, 20) and ticking again, there should be exactly two redraws. The cleanup removes the guide, restores the follow target and disposes the entity and the game objects.